When no server address is given, the strategy data service falls back to a default address that uses a numeric loopback IP rather than the host name the local server is reached by. The default, and the address examples in the docs, should use localhost, so an unconfigured client connects out of the box.

Today the StrategyDataService constructor picks its address in order: the serverUrl argument, then the VELLAVEL_SERVER_URL environment variable, then DefaultServerUrl, which names 127.0.0.1 on port 5080. The doc comment repeats that literal. My guess is that the local server registers under the host name localhost. A listener matched on host name may turn away requests whose Host header says 127.0.0.1, so the default fails even though it points at the same machine. I could instead make the server accept every host form. That probably needs broader listener registration, and only the client default is wrong, so I change the default.

Only the fallback moves. An explicit argument or the environment variable still wins. localhost can resolve to ::1 before 127.0.0.1, so I should check that the server answers there. The QuantitativePlatformApi baseUrl comment and the test fixture URL must switch too. A test should pin that the fixture connects via localhost.